The NSDL transfer export has three faults in how it builds each row and reports errors. A row whose chg_flg matches none of the handled values reuses the prefix left by an earlier row instead of getting an empty prefix. With the "y" flag, a chg_untqty of exactly six digits makes the export throw. And when the export fails, the line-number lookup in the error handler can throw itself if the stack trace has several frames with line numbers, so the real error is never reported. All three should behave sensibly.

In the row loop, lcScheme and santityno are given defaults on every iteration, but sprefix is not. A row whose chg_flg is not "y", "Y" or "1" falls through the switch without touching sprefix, so it carries whatever an earlier row left there, or an empty string if no earlier row set one. The result depends on row order, which is wrong. I will reset sprefix to an empty string next to the other per-row defaults, so a row that matches no case always gets an empty prefix. Clearing it at the top of each iteration is better than adding a default case, because every case that does set the prefix still overwrites it, and any path that skips assignment ends up empty rather than stale.

In the "y" case, the test on the trimmed chg_untqty string is Length >= 6, and that branch calls Substring(4, 3). A six-character string has only two characters from index 4, so Substring throws for any six-digit quantity. Only quantities of seven or more digits have three characters from index 4, so the condition becomes Length > 6. Six-digit quantities then go to the else branch, which pads to three with PadLeft(3, '0') and keeps the whole value. PadLeft does nothing to a six-digit string, so the prefix is the two financial-year pieces followed by all six digits. That matches how four- and five-digit quantities are already handled there, and the comment should now say four to six digits. I am not touching the length requirement on gcFinancialyear; that is a separate concern.

In the catch block, the regex already confirms the trace ends in ":line " plus digits, but the number is taken with IndexOf, which finds the first ":line ". When the trace has more than one frame with a line number, the text after that first match runs into the rest of the trace, Convert.ToInt32 throws inside the catch, and the message is never built. Because the regex anchors the match at the end, LastIndexOf is the right call: the text after the last ":line " is exactly the digits the regex matched. I could use the Match's own value instead, but LastIndexOf is the smallest change and lines up with the check that is already there.

For edge cases: quantities of three digits or fewer are padded to three as before, seven-digit quantities take digits five to seven as before, and only the six-digit case moves to the other branch. The Convert.ToInt32 on chg_untqty is still there, so very large or non-integer values behave as they do today. A trace with a single line-numbered frame gives the same number as before.

Tests should cover a "y" row with a six-digit quantity (no exception, and the prefix ends with all six digits), a seven-digit quantity (unchanged slice), and a row with an unknown flag after a row that set a prefix (the prefix must be empty). For the handler, an exception thrown several frames deep should give a message holding the final frame's line number rather than failing inside the catch.